Validation misbehaves when a configuration has several components. Column-sum checks and formula checks always use the settings of the first matching component in the whole configuration, not the component being processed. Each component's own CheckColumnSum table and Function formula should be applied. Separately, marking a field's error crashes when its display properties are missing; such fields should simply be skipped.

In the CheckColumnSum loop, each component node xn is queried with "//setting/NormField/CheckColumnSum". The leading "//" makes the XPath absolute, so it searches from the document root and returns the first match every time. The formula loop does the same with "//setting/NormField/Function". As a result, every component gets the first component's table name and formula, and sums and formulas are checked against the wrong fields. The fix is to drop the "//" so that both paths are relative to xn. That assumes setting is a direct child of the component node, which probably matches the config layout, but I should confirm this. A component without its own CheckColumnSum or Function will now get null from SelectSingleNode. That throws on .Attributes where the document-wide lookup used to hide the gap, so the configs need a check.

In the error-marking block, the condition reads pp.Visible without checking pp for null, unlike the earlier code in that method. A field that is not Ok and has no display properties therefore throws. Adding pp != null before the Visible test skips such fields, which fits the intent of flagging only visible fields. Tests should cover two components with different CheckColumnSum tables and different formulas, each validated against its own settings, and a non-Ok field with null pp that no longer throws.